The story test plays step 31 by selecting the first inventory slot and tapping a Room6 hotspot. That is not how a player solves the control room console. The test should open the console from the control room's computer spot and enter the code block by block, as a player does, so the story run covers the real route.

In the long story test, the step-31 part of the script is "Slot0 SelectItem;Room6/4002 OnClick". The rest of the suite is moving off shortcuts like Host.Open and calling a game's methods straight. Instead, each game is opened by its hotspot and played by taps. The MiniGameTests class is getting a public Console string for this. It taps Room6/mainComputerSpot and then clicks the MainComputer blocks following the sequence "11113555778". Block 8 is the last click, and that click clears the game and moves the state from 31 to 32. I will reuse that string here and not spell the taps out again. If the code or the spot changes later, this story test needs no edit of its own.

The control room is already clicked at step 29, so step 31 needs no Control_Room click before the console taps. The steps after it, 33 and the two Slot0 selects, stay as they are. The test still has to reach dialog_6_0 after the view button. That check shows whether the state reached 32 and beyond.